If a player is wearing the full sword set with the oath pieces and equips the light sword drill from the craft panel, the light set goes on but its effect is lost. It should dig at x2 by day, so switching from one sword set to another must keep the new set's effect.

Today swapPart moves the new part into the old one's place and then calls Destroy on the old part. Destroy is deferred, so the old sword part's OnDestroy runs later than the new part's Start. The new set switches its effect on in Start. The old set's OnDestroy then turns the effect off, and the x2 boost is gone. I will switch to DestroyImmediate so the old part is torn down inside the swap. Its OnDestroy then fires before the new part's Start, and the order becomes old-off, new-on. I will also update the doc comment to state that ordering. Reordering inside OnDestroy or reference-counting the effect would also work, but those spread the fix into every sword part. Fixing the lifecycle order in the one place where parts are swapped is the narrower change.

The test starts with the oath set (DrillId.SwordDrill_3, EngineId.SwordEngine_3, FanId.SwordFan_3) worn. It taps equip on the fifteenth drill frame, then asserts that the worn parts read SwordDrill_1 SwordEngine_1 SwordFan_1, that Boost is 2 at the chosen daytime clock, and that Engine.Errors stays empty. DestroyImmediate could log errors in some contexts, so that last check matters. I still need to check whether anything else still holds a reference to the destroyed part in the same frame.